On a first install the game picks a language by itself and goes straight to Login. The player never gets to choose one. On the very first start, before any language has been saved, the player should be asked to pick a language. Later starts should keep that choice and go straight to Login.

Right now, when the last loading request comes back in the end-of-loading handler, the code logs the load time, reads the account through AvatarDataManager.LoadForverData and calls CLoadingManager.LoadCompleted. That call ends the jump in Login. No check looks at whether the player has ever chosen a language. I want to stop at that point when no language key is saved yet. CGameConfig gets a property that tests PlayerPrefs for the language key. When the key is missing, I open the ChangeLanguageMediator and return early, leaving the game in the loading state. The mediator's confirmation is what moves on to Login. I put the check after LoadForverData so the account is read either way, and I keep it out of the splash step because the language texts need the loaded tables.

Other code has to follow. The test driver's StartToLogin must accept the language panel as an outcome and pick English. The culture-detection tests must stop at the panel instead of expecting Login. A test should pin down three things. On a fresh save folder, the panel opens while the state is still LOADING. Choosing Chinese then gives a Chinese "begin" button. A second start goes straight to Login and keeps SimpleChinese.